Two bugs appear in building save/load and open/close handling. First, a building with more than one Stockpile component loses data on load: every saved stockpile entry restores into the first stockpile, so the others come back wrong. Second, opening or closing a building sends the opposite broadcast, an "open" notification on close and vice versa. Both should behave correctly.

In UnpackStage2 the loop walks the saved components list and, for each StockpileSaveData entry, calls Unpack on b.GetComponent<Stockpile>(). That call always returns the same first stockpile. With several stockpiles, each saved entry overwrites the first one in turn and the rest stay at defaults. I'll keep a running stockpileIdx and unpack into b.GetComponents<Stockpile>()[stockpileIdx++]. This relies on the save side writing stockpile entries in the same order GetComponents returns them, which probably holds if packing walks the components the same way, but I still need to check that. If the saved count is higher than the live count, the index will throw. That would only happen with a mismatched prefab, and I'd rather see it fail loudly than drop data. A test should save and load a building with two stockpiles holding different contents and confirm each keeps its own.

In the open setter, the broadcast branch runs before the field is assigned, and it tests `open`, the old value. So opening a closed building takes the other branch. Switching the test to `value` makes the broadcast follow the new state, and I'll fix the comment to say so. A test should toggle open both ways and check which broadcast fires each time.